The opaque placeholder structs that stand in for C++ runtime types have meaningless one- or two-letter names, as do the namespace holding CRT startup types and the top-level managed-handle wrapper. Signatures that use them, like the msvcp90 string helpers and the startup progress fields, are hard to read or review. These types should carry names that say what runtime concept each represents, while layout and behaviour stay unchanged.

Right now the std namespace declares empty internal structs such as ah, di, ec with nested ed/ee, eg, eh, eo with _Node, and eq through ew. Beside them sit a namespace c holding LanguageSupport, Progress and ThisModule, and a top-level struct h. They are only opaque types for native interop, used behind pointers or as plain field types like Progress.State, so renaming them changes nothing at runtime. Judging from how they are used, ah is the narrow string (its pointer goes into the string destructor and c_str calls), di is the wide string, ec is the list with const_iterator and iterator nested inside, eo is the list value holder with _Node, and the rest are allocators and iterator bases. I will leave the ones I can't place with confidence, like bd, ds, em, en and ep, as they are rather than guess.

Two names need care. "string" is a C# keyword, so the struct has to be written @string. Renaming the namespace c to crt means every reference has to change too: the Progress.State fields and the LanguageSupport pointer parameter, plus anything else still using c. or std.ah, which I have to search the project for. The real check is that everything compiles with no reference to an old name left behind.